Three things go wrong in the Hundegger BVX output (both the 2.0 and 2.1 writers) for timber ends. First, an end with side code -8 cuts too deep: it cuts at B − A + B, but it should cut at B − A − B. Code 8 is unaffected and cuts at A + B. Second, every SawDado is written with reference side 3, whatever side the caller asks for. Third, a notch longer than 10000 at a side ±8 end takes its length from C, when for ±8 the length is D. Cut positions, dado reference sides and long ±8 notches should all be right in both formats.

The -8 case ("90EndEven") in both writers emits a SawCut on the right timber side at 180 − Alfa. Its depth is tim.B − SideRightEnd.A + SideRightEnd.B. Code 8 cuts at A + B from one face, so the mirrored -8 cut should sit at B − A − B from the opposite face. Adding B pushes the cut 2·B away from where it belongs. With B = 95, A = 20 and end B = 10, it lands at 85 instead of 65. The fix is a sign change in that expression, in both the 2.0 and 2.1 code paths.

The SawDado builders in both versions take a refside argument but write a literal 3 as ReferenceSide. One of them even has a comment saying refside is accepted but never written. The long-notch callers pass 1. So the file tells the machine the dado is on side 3, while the cross measurements (B − A or A) are worked out for side 1. I'll write refside through as given rather than special-casing the notch callers. The parameter already exists and callers already pass a value.

For notches longer than 10000, the right-end branch saws a dado first. Its start is the notch length minus the no-cut threshold (dt_nocut / maxCutAngle), clamped to −H, and its end is the notch length. Laps are then stepped along in fixed increments up to that length. Today every one of those expressions reads SideRightEnd.C. That is correct for side ±5, whose length is C, but side ±8 keeps its length in D. I'll route all of them through one local length, Pos in 2.1 and CutSide in 2.0. It should probably hold C for ±5 and D for ±8; I still need to check where those locals are assigned. Routing through one variable keeps the dado end, the clamp, the lap loop bound and the last-step clamp in agreement, instead of patching each spot. The left-end branches follow the same pattern and need the same substitution. The existing comment examples that name C should be reworded to name the new variable.

Edge cases. Any length above 10000 makes the length-minus-threshold difference positive, so the start always clamps to −H. For H = 45 and a 10400 notch, the right-end dado runs from −45 to 10400. The left end mirrors this at Length − len − 10000 to Length − len, which on a 12000 timber is −8400 to 1600. The depth depends on the sign of the code: the negative code sits at B − A (75 here) and the positive one at A (20). The lap loop stops at the clamp, and a length of zero or less gives no laps. An end code 0 still squares all four ends.

The tests should pin these down across both writers. First, a -8 end at both sides with Alfa 60, A 20, B 10 should give angle 120 and depth 65 in the 2.0 cut list and depth 65 in the 2.1 cut list. The 2.1 list keeps its own length offsets. Second, the long-notch checks should read ReferenceSide along with the length and cross measures and expect 1. Keeping the ±5 left-end cases with the reference side included still gives −8400 1600 with depth 75 for −5 and 20 for 5.

Third, the tests need ±8 pairs where the length sits only in D. With right end −8 and left end 8, the expected dados are 1 −45 10400 75 75 and 1 −8400 1600 20 20. Swapping the signs swaps the depths. That proves D is read and that each end's sign chooses its own depth. The hand-written foreach over codes becomes a table of setup actions and expected dado strings, matching the cut table above it.